The print buttons on the results, statistics and student paper screens crash when a grid cell is empty (for example, a student with no name) or when the chosen PDF path can't be written. A null answer also crashes the multi/empty-answer count. Printing should show an error message instead of crashing. Tests need to drive the save dialog to prove this through the real button.

Today the test helper ClickForDialog starts a timer, closes whichever modal form appears, and keeps only that form's caption. That works for a lone message box. A print button, though, first opens a save dialog. If the helper just closes it, the dialog returns Cancel and CreatePdf never runs, so the error path can't be reached from a test. I'll generalise the helper into one that takes a save path. When the modal form has a "Save" button, it types the path into the file-name combo box, the only one with DropDown style, and clicks Save. Every other modal form is closed and its caption recorded, in order. ClickForDialog becomes a call with a null path that returns the last caption, so existing callers keep their behaviour. To find controls nested in the dialog, I need a recursive walk over Controls. That walk is probably the least fragile approach, short of hard-coding the dialog's control IDs.

The product side still needs work. The three print handlers should wrap CreatePdf in a try/catch that shows a message box. The cell loops should use `cell.Value?.ToString()`, and the answer check in Util should use `question.Answer?.Trim()`. The tests should pin three things. Saving into a folder that doesn't exist yields exactly one closed dialog with an empty caption, and the screen stays on ResultControl. Null names and null answers print without throwing. The count of empty answers now includes null.